Particle sprites spawned at a symbol's midpoint are forced to a fixed depth scale of 1.0 instead of following the sprite factory's normal depth handling. They can therefore look out of step with other sprites. Particles should scale like everything else the factory creates.

For each particle pool on a layer, the loop takes an available asset from the pool and builds a sprite at midPosition through PhantomSpriteFactory.CreateSpriteFromIAsset. It then queues a HydraSpriteQueueStart at currentTime and stores the sprite in particles_ParticleSprites. The call passes depthScale: 1.0f explicitly. That pins every particle to one depth factor no matter what the factory would otherwise choose. The default is probably what the rest of the slot code relies on.

I can either keep an explicit value and tune it, or drop the named argument and let the factory's default apply. Dropping it keeps one place in charge of depth scaling and avoids a second constant that could drift. I still need to confirm what the default is and whether any other call sites pass a hard-coded depthScale. A test should check that a particle created here gets the same depth scale as a sprite built through the factory with no override. It should also check that the start action is still queued at currentTime.